The comment above the failing-run step of the reboot plugin test says nothing listens on "the web application's port". The test actually points the plugin at port 1 on 127.0.0.1, so the comment misleads readers about why the run fails. It should state the real setup accurately.

This test first checks that a successful run writes the end time into LastRunTime and into RebootConfiguration.xml. It then resets LastRunTime to an earlier value. Next it swaps in a PluginCore whose ServerSetting points at http, 127.0.0.1, WebPort 1, page "/", and runs the timer again. The comment on that step says nothing listens on the web application's port. That reads as though the test depends on the real application's configured port being idle. In fact the failure is forced by choosing port 1, which is probably never bound on a test machine. A reader could think the test is environment-dependent when it is not.

So the fix is only to reword the comment. It should name port 1 and say that LastRunTime stays as it was before the run. No code behavior changes, and nothing else needs updating. The assertions after RunTimer presumably already check that LastRunTime still equals the reset value, which is what the wording should match.